When a local binary .ppt presentation is uploaded, it keeps its .ppt name but is probably written in a different format, so the file and its extension disagree. It should be saved as a real binary presentation. Two smaller faults come along: the help viewer can look in the wrong folder, and the language registry key is never closed.

In the save path, when the local file's own extension is kept, fileName gets fileInfo.Extension appended, but saveFormat keeps whatever was chosen earlier, probably a default or Open XML type. A .ppt then carries content that does not match its name and may not open cleanly. I set saveFormat to PpSaveAsFileType.ppSaveAsPresentation only when the extension is ".ppt", compared with OrdinalIgnoreCase so ".PPT" also counts. I leave other extensions alone, since the change is only about binary .ppt. A test should save a local .ppt, or one named ".PPT", and check that the output really is a binary presentation.

The help code finds its files next to Assembly.GetCallingAssembly().Location. That points at whichever assembly called the method, which is not always the add-in, so "Responsive_HTML5\index.htm" and "help.zip" can be looked for in the wrong folder. typeof(AddinModule).Assembly always names the add-in's own assembly. When the culture is read, the key from Registry.CurrentUser.OpenSubKey is never disposed, so I declare it with `using var`. That needs C# 8 or later, which I still have to confirm for the project. If the key is missing, OpenSubKey returns null, and `using var` accepts a null value.